When a change set is closed, its context menu still offers "Close" and "Set as current". Those entries only make sense for an opened set. The node's menu should match the set's current state after each refresh, so users aren't offered actions that no longer apply.

Right now UpdateNode ORs cs_set_cs into menuField and then ORs in cs_close_cs when _csStatus is "OPENED". Nothing ever clears a bit. Once a node has been refreshed while opened, the close and set-current flags stay set after the set closes. The summary comment even says flags are only ever added and never cleared. That is the cause of the stale menu entries.

The fix is to start the recomputation by assigning cs_set_cs instead of OR-ing it in. The conditional |= branches for the opened and not-current cases then build on a clean base. I'm not clearing the bits in an else branch, because a fresh assignment also covers any future flag. The doc comment needs to say the menu flags follow the current state. A test should refresh a node as OPENED, then again as closed, and check that only the edit-description flag remains. It should also check that the current-set case drops the set-current flag.